The search-word page tests repeat the same setup twice. One test fetches the words of the chosen accounts and days, the other fetches with the account picker never opened. Each writes out the signed-in Kudu customer 7 with its one Baidu account, bdacc (101), field by field. Each also spells out the February 2026 "请求时间段汇总" fetch: the dates, the report type, the click and the wait for the message. I want each test to say only what makes it different, so that a new search-word test, or a change to the Kudu sign-in, touches one place.

At present both search-word tests build the signed-in user by hand. They take UserInfoHelper.GetInstance().Account and set CurUserAccountInfo to a single TalneVan: Cid 7, Accid 101, Accname "bdacc", MediaId 1, ChannelId 80, ChannelTypeId 1. Then they set IsKudu, the AuthHeader token "test-token" and UserCID 7. After that they open the page and set cmbBeginTime to 2026-02-01, cmbEndTime to 2026-02-28 and cmbReportType to index 3. They hook the info box with AnswerInfoBox, click btnGetData and wait until a message appears. Beyond the seed rows, the tests differ in this: the first passes the account to Open and then checks the grid, while the second passes null. The count each expects also differs, 2 rows against 1.

I'll pull these into two static helpers beside Open in the test class. KuduCustomer does the sign-in and returns the TalneVan. The first test needs that object to hand to Open, and the second simply ignores it. The second test used to build its TalneVan inline without keeping it, so returning it costs nothing. FetchFebruary takes the page, does the date, report-type, click and wait steps, and returns the message. That leaves each test to assert its own expected text ("共获取数据2条" or "共获取数据1条"). I want the helper to return the message rather than assert inside, because the expected count is the one thing that varies. Another test file in the project seems to be moving toward the same shape, a helper that returns the message, so this stays consistent with it.

I did think of going further and folding the database inserts and the using block into one helper too. The seed rows differ between the tests, though, and the first test inspects agGridControl's DtAGGrid after the fetch. A bigger helper would need parameters or callbacks for both of those. That would hide more than it saves, so I'll keep the setup and the fetch apart.

One small consequence concerns the cleanup. The finally blocks used to reset IsKudu through the local `account` variable, and that variable no longer exists in the tests. So cleanup becomes UserInfoHelper.GetInstance().Account.IsKudu = false. This is probably the same object, since the helper reads it from the same singleton. If the singleton could hand back a different Account between calls, the reset would miss, and that still needs a look, but the tests already rely on it being shared state. I'm leaving the reset in each test rather than making a disposable scope, since that matches how the existing tests clean up.

For ordering, KuduCustomer is called before the try, just as the inline setup was. A failure partway through sign-in therefore still skips the reset, the same as before. The message check inside FetchFebruary waits on message() != null and then reads message() once more. The old code read it twice as well, once in the wait and once in the assert, so behaviour is unchanged.

No new test is needed, since this only restructures existing ones. The two tests themselves pin it down. The first must still see exactly 买鲜花 and 鲜花速递 and leave out 旧词 from 2025-12-01. The second must still get one row when the account picker is never opened. If either count shifts, the helpers have changed the fetch period or the report type.